The alliance tests stop short of several flows a player relies on, so regressions in them go unnoticed. Today a placed main building is only checked at placement. Nothing checks that it then shows on the world map, that its info screen refuses a repair with alliance points the alliance lacks and sends a repair paid in cash, or that once taken down it stays off the map after a reload. The warehouse record, donation rank, relationship list and alliance history screens are never opened. Creation never checks the shown name and notice. These flows should be covered end to end.

The present tests drive the running client through text commands on m_pCity: Do_Ok to call a UI method, Do to set fields, wait or show, WaitRequest to check that a protocol request left the client, and Requests to list what was sent. The main-building test ends once the tile is sent and the city screen shows the world map with cash 10000 and bound cash 10000. The warehouse test divides a resource, closes the warehouse and goes straight to the shop. The creation helper only checks that REQ_ALLIANCE_WAR_OBJ_INFO is sent and that the screen stack reaches Inter_Guild. So the building's later life, the record screens, relationships and the created alliance's header are untested.

Most new steps follow one pattern: call a button, assert that a given EProtocol request went out, let the reply land, then read the screen. Writing those four calls inline each time would bloat the tests and make failure messages uneven. I plan a small helper, Do_Sent, that runs Do_Ok, asserts WaitRequest with a message naming the request and listing what was sent, waits 0.3, and returns show output. That keeps each check to one line. It is better than extending Do_Ok, which must stay usable for calls that send nothing.

For the building, I move the map view near the tile: the placed tile minus 2 on both axes, through Msg_WorldMap_MovePos, then select WorldObj_Guild. The select menu label should carry the tag, [WLF]30. Menu entry 1 opens Inter_World_Build_Info_Guild. Cure_Point should be refused with centre message 31, since the alliance probably has no points. Cure_Cash should send REQ_ALLIANCE_BUILD_RECOVERY, and the cash line should still read 10000. For removal, DestroyBuild then MsgPopup.YesBtn sends REQ_ALLIANCE_BUILD_DELETE. After a wait of 0.7, Get_TileSize should report no active WorldObj_Guild. That last call needs the command layer to say so when no object is active, and I still need to confirm it does. Renaming the test to cover the building's whole life makes sense.

In the warehouse test, HistoryBtn should send REQ_ALLIANCE_DEPOT_RECORD and list Player2001. The manage menu's button 5 should send REQ_ALLIANCE_DONATION_RANK and show a value of 200. For relationships I set friendship (option 1) with the second search result through Msg_Set_Friendship_Guild, expecting Alliance3. Then I open the relationship screen (button 6), clear that row with REQ_ALLIANCE_RELATIONSHIP_CANCEL, and accept alliance 2's request from list 3 with REQ_ALLIANCE_RELATIONSHIP_ACCEPT. Reopening should show Alliance2 as an ally, a count of 1/2, and no Alliance3. That last check pins both the cancel and the accept taking effect. ViewState should then show at least one history row. The fake server behind these requests probably has to answer them and keep the relationship and building state across reloads, so those server-side parts need changes too.

In creation I also fill the notice field with Hello. I assert that Inter_Guild shows "[ WLF ] | Wolves" and "Hello". That catches a name or notice lost between the create request and the first screen.

The edge points to watch are timing and search order. Each wait has to cover the reply, and the search must return Alliance3 as item 1. Deletion must not be undone by a reload returning the old building. Most assertions use exact lines with trailing newlines so a partial label cannot pass by accident.